Every paged list in the app asks its service for pages with a literal 10 written at each call site. This file does it for blogs and loading more blogs. Changing the page size means finding and editing every copy. The page size should be defined once and shared by all paged lists, so they stay consistent.

In this view model, the category command resets _CurrentPage to 1 and calls _BlogService.GetBlog(_CurrentPage, 10, categoryId). The load-more command increments _CurrentPage and calls GetBlog with 10 and SelectedTab.Id. The same literal 10 appears in the news, inbox, appointments, appointment history, social media and doctor view models. Nothing ties those copies together. If someone tunes one list, the others drift apart.

I'll use a shared constant, Constant.ITEMS_PER_PAGE in QuabeDex.Common, and add the using. A per-service default or an injected setting would be more flexible, but one app-wide value fits how the code already treats the size as fixed. Paging behaviour must stay the same, and that includes the known null dereference of SelectedTab before the first batch. A test should check that GetBlog receives the constant, and that it is 10 so requests stay unchanged. Comments elsewhere that say "10" will probably need a look.